In the InMobi interstitial wrapper, the field that holds the Java interstitial object is named `incentivized`. The name suggests a rewarded ad, but the object is a plain IMInterstitial. It also sits right next to the separate `incListener` for incentivised callbacks, which makes the class easy to misread. The field should have a name that says what it holds. The doc and inline comments should match that name, and behaviour should stay the same.

The class keeps a volatile `AndroidJavaObject` that is set to the built interstitial just before `loaded` becomes true. `show` calls "show" on it through `AndroidActivity.runOnUI`. `getState` asks it for its state, converts that to a string and lowercases it, and `isReady` checks `loaded` before calling `getState`. Nothing in that logic is wrong. The only problem is the field name `incentivized`, which describes a kind of ad, not the object. Next to `incListener` and `interstitialListener`, it invites the wrong idea that this object is the rewarded one. I am renaming the field to `imInterstitial`, after the Java type it wraps. A generic name like `ad` would say less.

The rename has to keep the ordering exactly as it is. The object is written before `loaded` is set, and both fields stay volatile, so any reader that sees `loaded` as true also sees a non-null object. The class summary and the comment in `isReady` mention the field by name, so they need updating too. The field is private, so outside code probably does not refer to it, but I still need to search the project for any other mention. No new test is needed beyond confirming that the ready and show paths still behave as before.